Named option sets are managed through a separate table type that sits outside the application's options namespace. The options code should own that table itself, so users can register, remove and switch named option sets, and have them come back at the next start.

This options file currently pulls in two namespaces, `OptionsTable` and `Valnemex.MtoApplication.Options.Table`, only to reach the table of named option sets. I am defining that table as a class named `OptionsTable` directly in `Valnemex.MtoApplication.Options`. The entries, current index, file numbering and file synchronization all live on that class, so this file resolves the type without any extra import. Keeping `using OptionsTable;` is worse than redundant. A namespace and a class with the same simple name would probably make references ambiguous or fail to compile once the old namespace is gone, so both imports have to go rather than be aliased.

Whatever still defines the old namespaces probably needs removing, or the project reference dropped. Other files that import them need a look too. Nothing else in this file should change. Tests should pin down the behaviour that matters. The first start writes the table and the default set. Named sets and the current selection survive a restart for each device type. Removing the set in use is refused.